Several methods in the CAN device class use throwaway local variables that only hold a value for a single following use. Examples are the string returned from device initialization, the SetMTA success flag, a temporary block-size value, and a copy of an assert's data value used for formatting. These locals add noise without adding meaning. The code should be tidied so each value is used directly, with behaviour unchanged.

This is a readability cleanup. I have four spots in mind. The initialization method stores the awaited result of `_canDevice.InitializeAsync(...)` in `str` and then returns it. The retry loop puts `await SetMTA(Phaser_Types.ext.XCP_ADDR_EXT_EEP, 0)` into `SetMTAsucceeded` only to test it once. The block-sending code computes `temp1` as the smaller of `blockSize` and `bytesLeftToSend`, then copies it into `bytesToSend`. The assert-message formatter copies `data` into a `float data2` and passes that to `String.Format`. Each local is written once and read once, so inlining them is a direct substitution.

The one spot I need to check is `data2`. If `data` is not already a float, the copy is a real conversion. Passing `data` directly could then change how `{4}` renders, for example integer versus float formatting. I need to confirm the declared type of `data` before inlining. If it is already a float, the output text stays the same. The other three are purely mechanical: the awaits still happen in the same order, the loop still breaks on the first success within its 10 tries, and the min-style ternary keeps the same comparison. No other file should need changes. For a test, I would check that the assert-decoding output string is byte-for-byte identical for a sample code and data value. I would also check that block-size selection still caps `bytesToSend` at `blockSize`.